The device upgrade flow (version check, data prepare, data write, verify, exit boot) and its reply handlers are written with bare protocol numbers: 0xFF for the host, 0xFE for the Link, command bytes such as 0x02 and 0x05–0x08, and offset 7 for where reply data starts. These numbers are copied across many view models, so it is hard to tell what a call does and easy to get one wrong. The upgrade code should use the shared protocol names for addresses, commands and packet fields, and the packets on the wire should stay exactly the same.

Right now the upgrade path builds every request with literals. DeviceUpgrade_CheckVersion sends command 0x02 from 0xFF. DeviceUpgrade_DataPrepare sends 0x05. The write loop sends 0x06, DeviceUpgrade_Verify sends 0x07, and DeviceExitBoot sends 0x08. When the target is the Link, targetAddr is set to 0xFE. Every ack handler decides success by testing packet.RawData[7] == 0. The version handler reads the hardware string with Encoding.UTF8.GetString(packet.RawData, 7, 16). None of this is wrong on the wire. The problem is that the meaning lives in the reader's head. The same magic numbers also turn up in the ping, firmware-list, ESC and status handlers elsewhere.

I want one vocabulary across the project: Addr.Host and Addr.Link for the two fixed endpoints, GenericCmd members for the command byte, and Field.Data (and Field.Cmd where a handler logs the command) for offsets into RawData. The sibling view models move to the same names at the same time. They now pass GenericCmd values to CreatPacket without the old (byte) cast. So CreatPacket probably accepts the enum directly, and I can pass GenericCmd.GetVersion, DataPrepare, DataWrite, DataVerify and ExitBoot straight through. I considered keeping local const bytes in this file. That would only add another copy of the numbers, which is the thing I am trying to remove, so I use the shared names instead.

The main risk is a silent value mismatch. GenericCmd.GetVersion has to be 0x02, DataPrepare 0x05, DataWrite 0x06, DataVerify 0x07 and ExitBoot 0x08. Addr.Host has to be 0xFF, Addr.Link 0xFE, and Field.Data 7. For the hardware string I use ProtocolHelper.HardwareMajorLength, which must be 16. Handler_LinkVersion in another file still passes a literal 16 for the same kind of read. That is worth a look later, but I am not touching it here.

Not every literal goes. In DeviceUpgrade_DataPrepare the third argument stays 0xFF. That argument is the packet id slot, not an address, and renaming it Addr.Host would misstate what it is. The same goes for the 0 ids elsewhere, and for dataType = 2 in the Link branch. I have no named meaning for those values, so they stay as plain numbers rather than get a guessed name. In the write loop, (byte)packetid stays as it is.

While I am in the progress-bar update inside Handler_DeviceUpgradeWriteAppData, I will drop the new Action(...) wrapper around the lambda passed to Dispatcher.Invoke. The other view models make the same cleanup. The lambda has no return value, so overload resolution should still pick the Action form, and the behaviour does not change. Nothing else in the control flow moves: retries, timeouts, handlers and progress values all stay the same.

To test this, I would capture the bytes CreatPacket produces for each upgrade step and compare them with what the old literals produced. That covers the source and target addresses, the id, the command byte, and the payload length for prepare, write and verify. On the receive side, I would feed a canned ack with a zero at byte 7 and check that every handler treats it as success. A non-zero value there should take the failure path. I would also feed a hardware string of 16 bytes starting at offset 7 and check that the text parsed around the last dot is unchanged.